The device notification registration endpoint is written as the literal "RegisterDeviceNotification.ashx" three times in the notification service: on language change, on the first save of a profile, and on a refresh of the installation id. If the endpoint changes, all three copies have to be found and edited. They can drift apart without anyone noticing. The address should live in the app's shared configuration constants.

Today the notification service posts the current NotificationProfile through _serverService.Post in three places. It does this after updating Langue for a new language, after building a fresh profile and before saving the model, and after assigning the installation id to AppId and IdAppareilMobile. Each call passes the same hard-coded relative path plus the true flag. The cleanup across the app moves literals like this into Constantes, alongside routes, content types, gzip, the ad interval and template keys. I'll follow that here and add a RegisterNotificationUrl entry holding the same path, so the request target stays the same.

The file already uses Constantes.Language, so the Configs namespace is probably imported and no new using is needed, though I should confirm that. I keep the Post arguments and their order untouched. A test with a mocked server service should assert that all three flows post to the same path as before, with the flag still true.